The shared forms declarations are missing what the generic input control needs: a way to pick the input control kind (text box, combo box or tree view), a way to pick how booleans are shown (radio buttons or a check box), and a hook to supply custom small or large tree item icons. The file's import list has also built up many unused namespaces that should be trimmed.

Today this file imports ValroVex.Diagnostics, Win32, Collections, Security.Cryptography, Drawing and IO, plus the Web and EDM aliases. The declarations here probably use none of them. The same cleanup is running across the project, for example where the config interfaces now name DataEncrypt and IValuesStore directly. I still need to build the project to confirm that nothing in this file relied on those imports. I am adding an icon callback that takes an ItemIconType and a large flag: 16x16 when the flag is false, 24x24 when it is true. I want it to return System.Drawing.Image by its full name. With the ValroVex.Drawing import gone, that keeps the type unambiguous and avoids bringing back a namespace import just for one return type. A null return means the control keeps its default icon, and I will state that in the doc comment. ItemIconType has to be declared where this file can reach it, so that still needs a look.

For the two new enums, the order of the members matters more than their names. AnyControl.ControlType and AnyControl.BooleanInputType should behave sensibly when never set, so TextBox and RadioButton come first and take the value zero. The comments say this so nobody reorders them later. A test should check that default values of both enums are TextBox and RadioButton. It should also check that a null from the icon callback leaves the default icon in place, at both sizes.